A form counts as a follow-up application whenever the copied Id matches the current application's Id, even when the variant or program type should rule it out. The checks after the Id comparison never decide anything. A matching Id should be required but not sufficient, so that later exclusions can still apply.

Today the follow-up check in ZertifikatBeantragen throws if Zertifikat is null. It then returns true as soon as IdKopie equals Zertifikat.Antrag.Id, ignoring case. Whatever follows, starting with reading the Variante from the system directory, only runs when the Ids differ. So a matching Id short-circuits every later condition, and those conditions can never turn a match into false. The intent is the opposite: without a matching Id the form is never a follow-up, and with one the remaining checks still decide.

I invert the comparison so a mismatch returns false and a match falls through. The comment changes to match. The FolgeAntrag property in the dakota class has the same short-circuit, and it gets the same fix there: a mismatch returns false, and the Server, program-function and status exclusions are then reached.

I still need to check the remaining lines after the Variante lookup. They must end with the right result when no exclusion applies, rather than relying on the old early return. Tests should pin down three cases: differing Ids give false, matching Ids in different case pass the gate, and a matching Id with an excluding variant or program type gives false.